When a polygon series' title is set to center-of-gravity alignment, it does not land at the polygon's true centroid. The position appears to be computed from triangulated vertices rather than from the polygon outline, so the title drifts, especially on non-convex shapes. The title should sit at the centroid of the actual outline, and it should do so the same way in the WinForms and WPF chart variants.

Right now the render path removes consecutive duplicates from `naukb`, calls `TriangulatePolygon()`, and only then, inside the `naukb != null && naukb.Length > 0` block, closes the ring and passes it to `ChartTools.CalcPolygonCenterOfGravity` to set `nauka`. Triangulation probably rewrites `naukb` into a flat list of triangle vertices. The WPF counterparts say this outright: their comments note that the screen points, or `m_aCoords`, already hold triangle vertices at that point. Closing that list and treating it as a ring gives a meaningless centroid. So the centroid has to be taken from the deduplicated outline before triangulation runs. I could instead keep a copy of the outline and compute later. But moving the computation ahead of `TriangulatePolygon()` is simpler and matches the order the helper's comment already assumes.

Once the block moves out of the existing guard, it needs its own null and empty check, so I fold `naukb != null && naukb.Length > 0` into its condition. Duplicate removal still happens first, which is what the centroid wants. The same reordering belongs in both WPF series, and the fix there needs to stop rebuilding the ring "from triangle vertices". In the bindable series, the outline-closing step also needs to stop appending to `m_aPoints` in place. Its deserialization should mark triangles dirty. A test should render an L-shaped or otherwise concave polygon with CenterOfGravity alignment and assert that the title position equals the outline's centroid, and stays equal across repeated renders.